The melee attacker assignment code names its per-enemy values as if they were waiting times, with `allEnemiesWaitingTime` and `startingWaitTime`. The integer stored for each enemy is actually the maximum number of attackers allowed per target. That value decides whether an enemy's position in the distance-sorted order gets it an attacking slot. The wrong names make the slot logic look like a timer, so it is easy to misread or misuse. The names should say what the values mean, and behaviour should stay exactly the same.

Right now the method builds `allEnemies` from both `attackingMeleeEnemies` and `waitingMeleeEnemies` and sorts it by distance to this transform. It also builds a dictionary that starts as a copy of `attackingMeleeEnemies` and then takes on any entries from `waitingMeleeEnemies` whose key is not already there, so an enemy in both keeps its attacking limit. After the lists are reset, it loops over the sorted enemies. For each one it looks up the stored int and compares it with the loop index (`i < value`). If a slot is free and the enemy is not already attacking, the enemy goes into the attacking dictionary. Otherwise, if it is not already waiting, it goes into the waiting dictionary. The value is re-stored in either case. Nothing in that logic ever treats the int as time. It is a cap on the index, and the existing comment already says "Get attacker max per target." The names `allEnemiesWaitingTime` and `startingWaitTime` contradict that comment.

I'll rename the dictionary to `allEnemiesAttackerLimits` and the local to `attackerMaxPerTarget`, and touch nothing else. I'll leave control flow, dictionary construction order and the strict less-than comparison exactly as they are. This is purely a readability fix. Changing semantics at the same time would mix concerns. Both names are locals, so nothing outside the method depends on them, and nothing else in this file needs updating. I'm doing similar cleanup elsewhere, such as the vague `fac`/`facc` names in the faction relationship getter.

Since behaviour doesn't change, a test only needs to pin down the existing assignment. Enemies are ordered by distance, the first ones whose index is below their stored limit become attackers and the rest wait. An enemy present in both input dictionaries keeps the value from the attacking one. Null keys in the attacking dictionary are still skipped.